The hammer feature declares its keybinding config entries through a local alias that renames BepInEx's KeyboardShortcut to "Settings". The name is misleading: it reads like a settings object, not a key combination, and it could clash with other "Settings" names. The hammer and repair-mode key entries should plainly show that they are keyboard shortcuts. Behaviour, config keys and defaults must stay exactly as they are, so existing user configs keep working.

Right now the namespace block opens with a using alias that maps Settings to BepInEx.Configuration.KeyboardShortcut. HammerKey and RepairKey are declared as ConfigEntry<Settings>, and RepairModeKey is bound with Settings.Empty as its default. Anyone reading HammerKey's type has to scroll up to learn it is a shortcut, and "Settings" is a generic name that could probably collide with other types in the project. The fix is to drop the alias and write KeyboardShortcut directly, in both field declarations and in the Empty default. Adding a clearer alias would also work, but it adds indirection for no gain, because the real type name is already short and descriptive.

For the bare name to resolve, BepInEx.Configuration must be imported in this file. The file already uses ConfigEntry and AcceptableValueRange unqualified, so that namespace is probably imported at the top, but I should confirm it. I also need to check that no other code in the file still uses Settings. This is a pure rename of a type alias, so the compiled types and the section and key strings do not change, and saved configs load as before. The main check is that the project builds. A quick smoke test would confirm that HammerKey and RepairModeKey still bind and that an empty RepairModeKey stays unbound.